When a lookup subtable matches a multi-glyph input sequence in the layout shaper, processing resumes at the very next glyph. Glyphs already consumed by the match can therefore be matched and rewritten again. After a successful match, shaping should continue past the whole matched span.

In the lookup loop, each position i tries every offset in lookup.SubtableOffsets and breaks on the first one where ApplySubtable returns true. Nothing reports how many glyphs that subtable actually covered, so the outer loop always moves forward by one. For context or chained rules whose input spans several glyphs, this means the trailing input glyphs are visited again as fresh starting points. That is wrong shaping behaviour, and it also burns steps against the step counter. The simplest fix that fits the existing structure is a field for the match length. I reset it to 1 before each subtable attempt, have the sequence-rule path set it from inputCount, and after a successful match advance i by that length minus one. Changing the ApplySubtable signature would touch every lookup type, so a field is less invasive.

The recursion-limit early return also reports true. It needs to set the same length; otherwise it would return with the stale value of 1. I clamp to at least 1 so that a zero inputCount still moves the loop forward. Single-glyph subtable types keep the default of 1, so their behaviour does not change. I still need to check whether nested lookups invoked from the rule can overwrite the field before the outer return. They run inside the try block, and the final assignment after it restores the outer value. Tests should cover a chained rule with a three-glyph input that must not re-fire on its second glyph, and the recursion-limit path.